When the server rejects a whole-file transcription with a coded error such as a word limit, the client raises only a generic error with the message. The coded, terminal form already reaches callers of the streamed path. The whole-file path should surface the code the same way, so callers can treat limits consistently.

Right now the reply reader on the whole-file TranscribeAsync path deserializes a WsError when the type is "error" and always throws InvalidOperationException with the message. The code is dropped. SendAudioEndAndAwaitResultAsync already produces WsTerminalErrorException carrying code and message for limit_reached, so a caller that keys on the code sees one exception type from the streaming flow and a different one from the whole-file flow. The fix is small: when err.Code is non-empty, throw WsTerminalErrorException(err.Code, err.Message). Errors without a code keep throwing InvalidOperationException, so uncoded failures behave as before. I won't make every error terminal, because an uncoded error isn't necessarily a hard stop.

In the existing limit test, I'll extend the fake peer. After the first error it reads the transcribe request and the audio, then replies with a second limit_reached error carrying a distinct message, "Weekly word limit reached". The test then calls TranscribeAsync on the same client and asserts both the code and that exact message. The distinct message shows that the second exception comes from the whole-file path and not from the first reply. It also shows that the connection stays usable after a terminal error on the streamed call.